The trophy screen tests never check what happens when a player taps a trophy. Tapping one should show its title and description until the next tap, and this needs a test. The practice-court trophy test is also fragile. It assumes the practice scene has loaded after a single frame following the click on "Practice", but the press and the release each take a frame.

Right now the trophy listing test only checks that unlocked and locked entries get the right textures, then clicks back. I want it to click the "[TrophyUnlockedTexture]" control and assert that a control with the practice trophy's title, " \n", and its description appears. Then it should tap somewhere else and assert that the control is gone. That tap needs a helper that runs the press, the release, and the frame that draws the result. Game.Click currently runs only two frames, so I'm adding Game.Tap with three frames and routing Click through it. The HighScore, Arcade, Goodies and Store tests also issue raw "click" commands followed by their own frame counts. I'll move them onto Tap and trim their extra frames, because Tap now covers those.

The practice test still issues a raw click on the Practice control's rect rather than going through Click. It waits one frame now. The court loads at the end of the release frame, so it needs two before it asserts "PracticeScene". I'll keep that test on an explicit two frames instead of Tap, so the score events go to the freshly loaded scene without an extra frame in between. The dismissal tap point of 160, 470 should probably be checked so it doesn't land on another trophy.